The BSEC test utility for the BME680 air-quality sensor is hard to read and easy to get wrong. Virtual sensor subscriptions and physical sensor inputs are given as bare numbers, a few with short comments and most with none. The private helpers that call into the native library end in "_test", which wrongly suggests they are test code and not the real marshalling layer. The measurement block also copies every reading into throwaway locals before using it. I want the ids to be readable by name, the helpers named for what they do, and the mapping simpler, with no change in behaviour.

Right now the subscription setup fills nine `bsec_sensor_configuration_t` entries with literal ids: 1, 6, 7, 14, 15, 12, 3, 4 and 13, all at a sample rate of 0.33333f. Only some have comments such as "TEMPERATURE" or "CO2 Equivalent". The do-steps inputs do the same thing with 4, 3, 2, 1 and 14 for gas, temperature, humidity, pressure and the heat source. A reader has to check the BSEC headers to know what is subscribed. A typo would still compile and would only show up as a library error or wrong output. `Bme680Driver` already defines `bsec_virtual_sensor_t` and `bsec_physical_sensor_t`, so I'll use those members and cast to `sbyte`, which is the type of the `sensor_id` field. I still need to check each member against its old literal: `BSEC_OUTPUT_IAQ` against 1, `BSEC_OUTPUT_RAW_TEMPERATURE` against 6, `BSEC_OUTPUT_SENSOR_HEAT_COMPENSATED_TEMPERATURE` against 14, `BSEC_INPUT_HEATSOURCE` against 14, and the rest the same way. Otherwise the subscription changes without anyone noticing. If they all match, the old comments add nothing and can go.

I'm keeping the enum cast at each assignment and not adding a small table or a helper that builds the array. The array stays indexed and fixed at nine. The native side reads that many entries, and `n_requested_virtual_sensors` must stay equal to the array length. A loop-built array would make it easier for the two to drift apart, and the current per-index form makes the order easy to see.

The private P/Invoke helpers are `bsec_set_configuration_test`, `bsec_get_state_test`, `bsec_sensor_control_test`, `bsec_do_steps_test` and `bsec_update_subscription_test`. They are the production marshalling layer: they allocate unmanaged buffers, call the library and rebuild the caller's arrays, either from the count it returns or at the size that was passed in. The "_test" suffix misleads, so I'll change it to "_wrapper" on all five. I'll rename the whole family at once so they stay consistent. I'm only changing the names, not their bodies or signatures. The sensor-control, do-steps and subscription call sites are in the code I'm editing. The set-configuration and get-state callers probably sit elsewhere in this file, for example in the initialisation or state-saving code, and I need to search for them. They are private static, so the compiler will catch anything I miss, and nothing outside the class can depend on the old names.

In the measurement branch, `temp`, `humidity`, `gas`, `press` and `pres_hpa` only exist to pass values on to `report`. I'll assign `readRes` fields directly and keep the note about converting pascals to hectopascals. One edge case: the old code divided a `double` local by 100. If `readRes.Pressure` is an integer type, `readRes.Pressure / 100` would truncate, and 101325 would give 1013 and not 1013.25. I need to confirm the field is floating point before I drop the local. The BSEC pressure input still takes the unconverted `readRes.Pressure`, which is what the library expects.

Everything else should stay as it is: the `time_ms` scaling, the shared timestamp on all inputs, the zero-signal heat-source input, the `BSEC_OK` and non-empty output check, and the capacity-in, count-out marshalling.

Verification comes down to checking that behaviour is unchanged. The best test asserts that the ids sent in the subscription and input arrays equal the previous numeric values in the same positions. It should also check that the report's pressure for a sample reading such as 101325 Pa comes out as 1013.25. A run against hardware or a stub should give the same `bsec_update_subscription` and `bsec_do_steps` return codes as before.